The generic accessor for our shared managers (SoundManager, LocManager, GameManager, LobbyManager, GlobalEventNotify and others) is called `RenteZo<T>`. The name says nothing about what it does, so anyone reading the Sicbo keypad, the room pages or the other game screens has to look it up first. We want callers across the project to reach these managers through `Singleton<T>` instead, a name that says what it is. Behaviour must not change: every click sound, localized prompt and event subscription should work exactly as it does today.

The chip-input keypad reaches its managers only through `RenteZo<T>.GetInstance()`. Each handler plays the Sicbo click effect via `RenteZo<SoundManager>` and `RenteZo<LocManager>.GetSicboSFX(SFXSicbo.SICBO_CLICK)`. The number handler then accepts a digit only while the shown text is shorter than 18 characters. Close hides the panel and reports 0. OK accepts `mNowNum > 0`; otherwise it shows the `KEY_GAME13_PROMPT_INPUT_ERROR` text through `UIGame13Root.PromptMgr` with 2 as the second argument. Delete divides by 10. None of that logic is the issue. The only problem is that the accessor's name is unclear, and it appears on almost every line that touches a manager.

I could keep `RenteZo<T>` and add `Singleton<T>` as a thin subclass or an alias, which would let me migrate call sites gradually. I'd rather not. Two names for the same lazily created instance invite mixed usage, and readers would wonder whether they behave differently. A single clean rename of every call site to `Singleton<T>`, keeping the same `GetInstance` semantics, leaves one obvious way to get a manager.

Because this is a type rename, it cannot be done one file at a time. Every reference has to move together or the build breaks. That includes the room page, the Game13 root, the Game8 rule popup, the FiveDragon code in the `CyroZo` namespace and the rest of the project, plus the generic class definition itself, which still needs a look. Other files also call `GetInstanceWithoutCreate()`, for example to guard an `Unsubscribe` in `OnDisable`, so the renamed type must keep that member with the same non-creating behaviour. Otherwise teardown could start creating a `GlobalEventNotify` during shutdown. In this keypad file only `GetInstance` is used, and the surrounding logic stays untouched, including the text-length limit and the zero rejection.

Verification is mostly that the project compiles with no remaining `RenteZo` references. A behavioural check should confirm that the keypad still plays the click sound on number, close, OK and delete. OK with zero should still show the input-error prompt and keep the keypad open, close should still report 0, and the room page should still subscribe to and unsubscribe from event 32 only once.